The grid control's AlternatingHorzLines property, which sets how many horizontal lines are drawn per item, accepts negative numbers even though a negative line count means nothing. The property should only take non-negative values, so that callers and designers cannot set it to a meaningless value.

Today GridCtrl stores _nAlternatingHorzLines as an int with a default of 1. The public AlternatingHorzLines property passes values straight through with no check, so a negative value is accepted and later reaches whatever drawing code reads it. One fix is a guard in the setter that throws or clamps. I prefer making the field and the property unsigned, so the type itself rules out negatives and property grids reject them. That leaves zero as a legal value. Whether the drawing code handles zero lines cleanly, for example when it divides or takes a modulo by this value, still needs a look.

Changing the public type breaks callers that expect an int. The print path assigns the grid's value to Table.AlternatingHorzLines, which stays an int, so it needs an explicit (int) cast. Other consumers probably need the same check. A test should confirm that the default of 1 holds and that a set value round-trips.